Calling FullCatalogSearchConfig.Create wipes every checkpoint on the PersistenceManager, including ones the caller opened earlier. A caller that set a checkpoint before creating the config can then no longer roll back to it. Create should leave caller-owned checkpoints in place.

Right now Create calls manager.ClearCheckpoints() in its finally block, so the clear runs whether the entity is created or the catch path returns null. The existing comment already admits this takes out checkpoints the caller opened. Any caller that wraps Create in its own checkpoint scope loses that scope when Create returns. I can't pass the clear down to specific checkpoints, because ClearCheckpoints is all-or-nothing. The fix I can make is to only clear when this call is the sole owner of any checkpointing.

So I read manager.IsCheckpointing before the try, and in the finally I call ClearCheckpoints only if it was false at that point. If the caller had a checkpoint open, Create leaves everything alone, and the caller's own scope is responsible for cleanup. If nothing was open, behaviour is the same as today on both the success and failure paths. I should still check the callers for any that relied on Create clearing their checkpoints.

Tests should cover two cases:
- With no prior checkpoint, IsCheckpointing is false after Create, on both the success path and the failure path.
- With a checkpoint set first, IsCheckpointing is still true afterwards, and rolling back to that checkpoint still works.